Both `GetDataFlowGuid` overloads, the one taking an assembly path and the one taking raw bytes, create a temporary AppDomain, ask a checker inside it for the data-flow GUID, and then unload the domain. If creating the checker or reading the GUID throws, the domain is never unloaded and stays in the process. I want the temporary domain always torn down, whether the lookup succeeds or fails, without changing what callers get back.

Today each overload calls `AppDomain.CreateDomain` with a fresh GUID name, then `CreateInstance(domain)`, then `checker.GetGuid(...)`, and only after that calls `AppDomain.Unload(domain)`. The path overload even has a comment noting that Unload is skipped if GetGuid throws. A bad path, a corrupt image, or a failure while creating the checker therefore leaks a domain, and with it whatever assemblies were loaded into it. Because LoadFrom locks the file, a leaked domain probably also keeps the assembly file locked, which matters to any caller that retries or cleans up after an error.

The smallest fix is to wrap everything after domain creation in try/finally, with the Unload in the finally. The exception still reaches the caller unchanged and the success path returns the same string. I keep `CreateDomain` outside the try, since if it fails there is nothing to unload. I'm not adding a catch, because swallowing errors would change the contract. I'll update the stale comment in the path overload so it says Unload now always runs. A test should feed a missing path or garbage bytes, assert the original exception still comes out, and confirm the domain is gone afterwards, for example by checking the file is no longer locked.